In the CycleOrganizer step editor, the monitored-variable and compared-variable combo boxes can keep stale state from the previously selected step when another step is loaded. Loading a step should start both boxes from a clean state, so edits don't carry over wrongly between steps.

When a step is loaded into the editor, the code fills cboStepMonComp, cboStepMonVar, and cboStepCompVar from the step's Comparator, MonitoredVar.VarPath, and ComparedVar. An empty path or "[Undefined]" is shown as "[Undefined]". The code already sets txtStepMonVarVal.Tag and cboStepMonVarUOM.Tag to Nothing during this load. It does not do the same for cboStepMonVar.Tag or cboStepCompVar.Tag. The Tag on these controls probably holds state from the last selection or edit, likely used by change handlers. So a value left from the prior step can survive the reload and be read as if it belonged to the new step.

The fix is to set each combo's Tag to Nothing right before its Text is assigned, matching the reset already used for the sibling controls. I prefer this to clearing Tags in the event handlers because it keeps all reset logic in the load path. Both branches need the clean Tag: the real-path branch and the "[Undefined]" branch. I still need to check how the handlers read these Tags. A test should switch between two steps with different monitored and compared variables, one of them "[Undefined]", and confirm no earlier value leaks through.